A slain enemy's weapon drop doesn't depend on who killed it, so a sword-wielding hero can get a weapon it can't use. The drop should be a weapon of the killer's type at the dead unit's level, so loot stays usable.

Today the items test kills an enemy that has no damager, and it expects the weapon drop named "0901" beside item "0101". That name shows the dropped weapon is fixed, with no tie to any killer. The drop logic is going to pick the weapon from the killer's weaponUse and the dead unit's level. The shop tests name the valiant's iron sword "1301", so a sword of level 1 should come out as "1301". The death path probably reads enemy.damager to find the killer. That code still needs a look, to make sure a missing damager or an empty weaponUse doesn't throw.

In the test I create a killer unit at the origin with weaponUse set to sword, and I set enemy.level to 1. I give enemy.damager the killer's gameObject just before DeathState. Then I expect "1301" rather than "0901". The item drop and its position at (10,0,10) should stay as they are.